The parser rules that build the syntax trees for condition blocks, else blocks and the REPORT, REPORT_TEXT, CONFIG, DEBUG and REGION directives are hard to read. Almost every tree-adaptor call is wrapped in a cast to object that does nothing, and the same noise appears in the rule post-processing and error-recovery paths. Please clean this up so the tree-building code reads plainly and matches the other parser files that are getting the same treatment. The trees produced, the error handling and the explanatory comments must stay exactly as they are. This is a readability change only.

In each rule body the rewrite section follows the same pattern. It resets root_0 to a nil node and builds root_1 from a nil node. It then makes a node the root, either one created for COND_BLOCK or ELSE_BLOCK or one taken from stream_REPORT, stream_REPORT_TEXT, stream_CONFIG, stream_DEBUG or stream_REGION. For the directives it adds a synthetic NOP child, and it finally attaches root_1 under root_0. After that, retval.Tree is set from adaptor.RulePostProcessing(root_0). In the catch block it is set from adaptor.ErrorNode. Every one of these adaptor results is explicitly cast to object before being stored in a variable or field that is already object, or before being passed as an argument.

Those casts do no work. GetNilNode, BecomeRoot, Create, RulePostProcessing and ErrorNode on the tree adaptor probably already return object, so each cast is an identity conversion. The destinations are object too: root_0, root_1 and, probably, retval.Tree. All the casts do is make the lines longer and hide the tree shape that the comments describe. I'll drop them everywhere in these rules. While I'm in the ErrorNode lines I'll tighten "(IToken) retval.Start" to "(IToken)retval.Start".

I'm not touching the casts that do matter. retval.Start and retval.Stop are passed to SetTokenBoundaries as IToken, and retval.Start is passed to ErrorNode as IToken. Start is most likely typed more loosely than IToken, so those (IToken) casts stay. The return types of Match calls elsewhere are also left alone. Removing a cast is only harmless when the expression is already of the target type, so I'll check the declared type of adaptor before I start. If it is a concrete adaptor class whose Create returns something more specific than object, assignments would still compile. But AddChild could then bind to a different overload if one exists, so I need to confirm AddChild and BecomeRoot have no overloads that would be chosen differently once the argument is no longer typed object.

The code offers another route: regenerate the file from Sigma300.g, which the rule comments point back to. I don't want that. The file carries a lot of explanatory comments inside the rewrite blocks, such as the ones on ELSE_BLOCK pairing, on NOP having no source position, and on NextNode being read only once per alternative. Regeneration would probably wipe them out and could bring other differences along with it. Editing the casts in place keeps every comment and every statement in the same order, so the change stays mechanical and easy to review.

The same cleanup is happening in the sibling parser files, so these rules should read the same way they do. Those files drop redundant casts to RuleReturnScope, IIntStream and ITreeAdaptor, plus the same object casts on adaptor calls. I'll leave the rest of each rule as it is: the unused stream_retval construction, the RewriteRuleSubtreeStream setup, the order of BecomeRoot before AddChild, and the single NOP child per directive. Nothing about behaviour is meant to move.

The test should pin down that the trees are identical. Parsing inputs that hit a conditional block with and without INV and statements, an else block, and each of the REPORT, REPORT_TEXT, CONFIG, DEBUG and REGION directives should give the same ToStringTree output and the same token boundaries as before. A malformed directive should still yield a non-null error node covering the consumed tokens rather than an exception reaching the caller. A clean compile with no new warnings does not by itself tell me no overload or conversion shifted.